There are no end-to-end tests for running a report task through the dispatcher. A test cannot easily add a task, start it, and wait until it finishes. Each test would have to wire up and unwire status events by hand, and a hung task would block the test run forever. I want a shared way for tests to run a task to completion and inspect it at a chosen status, so that local report runs and template errors can be covered by tests.

The test helper class can already write an ini into a folder and reload the dispatcher settings, but nothing drives a task. PoolDispatcher offers Add and Execute and raises ReportStatusChanged, so the helper should subscribe before adding, so no early event is missed. It filters on the template's ID and sets a ManualResetEventSlim on DONE, ERROR or CANCELED. The wait gets a limit of 120 seconds and asserts, so a stuck task fails the test instead of hanging it. The handler has to be removed in a finally block, because PoolDispatcher is a singleton and leftover handlers would leak into later tests. An optional callback fired at a chosen status (ADDED by default) lets a test act mid-run, for example calling Stop to cancel. A shared sample template path lets tests avoid repeating file setup.

The template-error path matters here. The task code currently sets ERROR before assigning Path to "#TEMPLATE_DAMAGED" and setting FinishTime. A waiter woken by the status event could therefore read a stale Path. The status change needs to move after those assignments. Likewise, a query failure after a cancel should not overwrite CANCELED with ERROR. Tests should pin down the exact status sequence of a local run, that every damaged or missing template ends in ERROR with that path, and that in-memory data bypasses the database.